The event-provider class that connects handlers to the ADS sync event source is hard to read and easy to break. It finds its connection point using a GUID written out as a raw byte array, so nobody can tell which interface it means or spot a mismatch. The add and remove paths also use wordy temporaries and redundant comparisons. I want this code tidied so that the interface it connects to is plain from the source. Advise, Unadvise and handler matching must behave exactly as they do now.

Today `Init` builds the IID for `FindConnectionPoint` from a sixteen-byte literal. Nothing in that literal ties it to `_ITcAdsSyncEvents`, so a reader cannot confirm it, and if the interface's declared GUID ever changed the two would drift apart silently. Taking the IID from `typeof(_ITcAdsSyncEvents).GUID` ties it to the interop declaration the sink helper already implements. That interface probably carries a `GuidAttribute` equal to the current bytes. I still need to check that before relying on it, because without the attribute `Type.GUID` returns a generated value and the lookup would fail.

The add path declares `eventSink`, assigns it on the next line, advises into a local `cookieInt` and then copies that into `m_dwCookie`. I can pass `out eventSink.m_dwCookie` straight to `Advise`. C# allows that only if `m_dwCookie` is an `int` field and not a property, so I need to confirm its declaration. The remove path gets the same declare-and-assign merge, and `Equals(handler) == true` becomes plain `Equals(handler)`. The null check stays first, so short-circuit evaluation still guards the call.

None of this should change behaviour. Each add still advises a new sink, so adding one handler twice still makes two connections. A remove still drops only the first matching sink and then unadvises with the cookie it stored. The lazy `Init` call and the `ArrayList` of sinks stay as they are. A test should add a handler, confirm that notifications arrive, and then remove it. It should also add the same handler twice and remove it once, to pin down that one connection remains.